The MD5 helpers are only tested for saving and reloading the per-file hash list. Nothing checks that the string hash comes out right, or that the single summary hash of the whole list and its description survive an XML save and load. Both paths need coverage.

The existing test in MD5UtilTests covers only the per-file list: it writes file entries, reads them back, and compares fileName plus md5. Two other entry points have no tests. One is GetMD5HashFromUTF8. The other is the save/load pair for the md5-of-list record, which holds a description and one hash. A broken hash encoding, such as wrong casing or dropped leading zeros, or a swapped field in the XML, would go unnoticed. I'm adding two focused tests alongside the other new suites in this project.

For the hash I compare against a widely known reference: "The quick brown fox jumps over the lazy dog" gives 9e107d9d372bb6826bd81d3542a419d6, in lowercase hex. That pins the casing of the output, though no byte of this hash is below 0x10, so dropped leading zeros would still pass. For the XML round trip I write to a unique file under the temp path built from a Guid, so runs don't collide, and delete the file afterwards. Both the description and the md5 are asserted, which would catch the two fields being swapped.